The reward management page breaks or shows wrong dates when the server's regional settings differ from the format the dates are written in. Start and end dates in the grid, and the check that decides whether a reward has expired, rely on whatever culture the machine happens to use. Depending on that culture they either throw on parse or swap day and month. Dates should be read reliably whatever the server locale is, so the grid and the expiry status stay correct.

Right now the page builds today's date as a "dd/MM/yyyy" string using `provider` and then hands it to `Convert.ToDateTime`. That call parses with the current thread culture, not with `provider`. On a machine whose culture expects month first, or uses another separator, the round trip either throws or gives a different date. The same thing happens in the row-bound handler. Cells 6 and 7 hold the start and end dates, and they are parsed with `Convert.ToDateTime`. They are probably rendered as "dd-MM-yyyy" by the grid's bound field format, so a month-first culture misreads them. The fix is to stop guessing and state each format outright with `DateTime.ParseExact`. Today's date is parsed back with "dd/MM/yyyy" and `provider`, which mirrors how it was formatted. The cell text is parsed with "dd-MM-yyyy" and `CultureInfo.CurrentCulture`.

I'm not changing the `DateTime.Parse` of `EndPointTime` in the data loop. It reads a database value whose string form comes from the same culture, so it round-trips. The "&nbsp;" guard on cell 7 stays as the empty-end-date check. I still need to confirm that the column format string really produces dashes. A test should render rows under a culture such as en-US and check three things: a date like 13-01-2024 parses without error, it shows as 13/01/2024, and a reward ending today still counts as active.